The Facebook login and social-action handlers name their lambda parameters after types (`UserProfile`, `Provider`) or give them meaningless names (`str1`, `str2`). That is confusing to read and to extend. The parameters should have clear names that say what each one carries, and behaviour should stay exactly as it is.

In the initialiser, the handlers for `OnLoginFinished`, `OnLoginFailed`, `OnLoginCancelled` and `OnSocialActionFailed` declare parameters called `UserProfile` and `Provider`. Inside the lambda those names hide the types of the same name, so any later use of the `Provider` type there would resolve to the parameter. The remaining string parameters are called `str1` and `str2`, which says nothing about their meaning. Only the login-finished handler has a body, and it calls `SoomlaProfile.GetContacts` with `targetProvider`, not with the parameter. Renaming is therefore purely cosmetic.

I'll use camelCase: `userProfile`, `provider`, `message` and `payload`. This matches the descriptive renames going through the other scripts. I'm reading the strings as an error message plus payload, and a single payload for the cancel event. I still need to confirm that order against the event declarations in `ProfileEvents`. The `Action` type arguments stay the same, so the subscriptions don't change. A check only needs to show that the code compiles and that a finished login still calls `GetContacts` for `targetProvider`.